The account-selection dialog (frmSceltaAccount) is hard to read and maintain. Its code is full of redundant casts to base types: Control, Form, GridViewColumn, UIItemBase, RadElement, GridViewCellEventArgsBase, and collection interfaces. Its local variables also have meaningless names such as text, text2 and cUtente2. A maintainer wants the form cleaned up so that each statement says plainly what it does, with clear Italian names for locals, while behaviour stays exactly as it is today. This includes the account list, the initials button, the name/email HTML cell, double-click confirmation and the selected-account result.

Today the form reaches almost every member through an explicit upcast. Some examples: ((Control)lblBenvenuto).Text, ((Form)frmSceltaAccount).ShowDialog(), ((Collection<GridViewDataColumn>)grdUtenti.Columns).Add(...), and ((GridViewCellEventArgsBase)e).Row. The AccountSelezionato property even casts SelectedRows through object to ReadOnlyCollection<GridViewRowInfo> just to index it. None of these casts change which member is called. Each one names a base type that already declares the property or method, so the compiler resolves the same member without them. They only hide intent and make every line longer.

I plan to drop the casts everywhere in the form and keep the logic untouched. That covers MostraForm, ApplicaStile, grid setup, GrdUtenti_CellDoubleClick and grdUtenti_CellFormatting. Two cases need care. The first is ImpostaStileUtenteGoogle: I keep the cast of e.CellElement.Children[0] to RadButtonElement, because that one is a real downcast the method needs. Only the detour through RadElement and object goes. The second is the column checks in CellFormatting. They currently test "is GridViewCommandColumn" and then cast again to read FieldName. A pattern variable (colonnaPulsante, colonnaTesto) does the type test and the access in one step, which is clearer than casting twice.

One alternative would be to keep the casts and only rename locals. But the casts are the main source of noise, so that would miss the point. Another option is to restructure CellFormatting, for example by switching on FieldName first. I reject that because it would change evaluation order and risks altering behaviour for header rows. The header-row exclusion via GridTableHeaderRowElement and the "PulsanteIniziali"/"NomeUtente" field checks must stay in the same order with the same conditions.

For naming, cUtente2 becomes utente, text becomes rientro (the line break plus tab span), and text2 becomes html. The generated HTML string must stay identical: same size tags, same strong wrapper, same order of Nome and Email. I also notice that grdUtenti.CellFormatting is subscribed twice in the setup code, once before adding columns and once after setting DataSource. That is existing behaviour and this cleanup is not meant to change it, but it is worth a separate look. Likewise, the null-conditional on SelectedRows[0] stays, so AccountSelezionato still returns null when the row has no bound item.

Other files in the project get the same treatment. Unneeded casts on parametri.msgRichiesta and cryptic locals like rr, bt, lsEsit and res1 are renamed, and the unused counters cont and idFlusso are removed. Because the casts on msgRichiesta go away, those call sites probably rely on msgRichiesta already having the specific type. I still need to confirm that each generic parameter is constrained accordingly, or the build will tell me.

For testing there is little new logic, so the goal is to pin current behaviour. Opening the dialog with a title should show that title in lblBenvenuto. The grid should show the initials button and the two-line name/email cell for each account, while header cells are left alone. Double-clicking a data row should close with OK and return the bound CUtente. Double-clicking the header should do nothing. With no selection, the result should carry a null account. A clean build with no new warnings is the other check.